In the poly class, GetCenter uses parameter and variable names (pOIObjs, POIObj, temp) that suggest points of interest and are inconsistent and unclear. Rename them so the helper reads as a generic centroid of objects, with identical behavior.

GetCenter takes a list of GameObjects and reads the vector2 array on each one's xy component. It adds up the first and second entries as a Vector2 and divides the total by the list count to get the average position. The names cause the problem. The parameter pOIObjs and the loop variable POIObj differ only in case and a trailing "s", and tie a general averaging routine to "POI". The accumulator is called temp, which says nothing about what it holds.

I'm keeping this to renames: objs, obj, and sum, so the accumulator says what it is. Logic, signature types, and return stay exactly as they are. The parameter name is local to the method, so callers passing by position should not change. A named-argument call would break, though, so that is worth a quick check. An empty list already divides by zero, and that behavior stays untouched. A test only needs to confirm the same average comes out for a known set of objects.